Three menu problems need fixing. Scheduling two delayed pages that fall due at the same moment throws an exception, so the second request crashes the call instead of opening a page. Confirming a transition popup does not navigate to the target page as it should. And when one popup is closed while others are still queued, the menu does not go back into popup mode for the next one, so queued popups are not shown properly. Delayed pages should never throw, transitions should reach their page, and queued popups should follow one another.

The delayed-page scheduler stores pages in m_delayedPage, keyed by the absolute Time.time plus the delay. It uses Dictionary.Add, which throws on a repeated key, and the doc comment even states that two pages cannot share a due time. That happens easily, since two calls in the same frame with the same delay give the same key. Keying by a list or a composite key would keep both pages, but the menu can only show one page at a time, so I will assign through the indexer and let the later request replace the earlier one. I will also update the comment to say so. A test should schedule two pages with the same delay in one frame and check that nothing throws and the second page is the one stored.

The transition popup builds an MEAction whose method is looked up on GUIManager.Instance's type ("GotoPage" taking an MEPage), but the component is set to this, the MEMenu. The method is then probably invoked on the wrong kind of object. I will make GUIManager.Instance the component and point the action at GotoMenu(MEPage, int), adding an int parameter of 0. What that 0 means inside GotoMenu still needs a look in GUIManager.

The two popup-closing paths run the action and remove the popup from m_popupList, but they never restore m_menuStatus when more popups are waiting. After the removal, if the new head of the list is an allowed type (IsAllowedPopUpType) and is not a Notif, I will set the status to MENU_STATUS_t.POPUP. Notifs are excluded because they probably display without taking over the menu state. An empty list leaves the status as it is. Tests should close one of two queued modal popups and expect POPUP, and should expect no change when the next popup is a Notif.